Under Mono, the client sheet and its contacts misbehave in several everyday cases that work on .NET. A new client whose postal code, phone or fax box is left empty is saved with an empty string in an integer field. The contact grid shows the wrong columns for the first client of an empty database. Moving to a client with fewer contacts, or reopening a sheet after a client was deleted elsewhere, breaks the bindings. A new contact does not get the sheet's client. Adding several client types leaves blank rows in the grid. Each case should behave as on .NET and be covered by tests.

The current tests in FicheClientTests cover only the simple paths. Nouveau_client_enregistre saves a client with a name, a town and a type and checks those values. Genre_ajoute_depuis_la_fiche_contact opens the contact sheet from ConsulterLesFichesClients and adds a genre. Type_client_ajoute_depuis_la_fiche adds one "Export" type and expects 3 rows in the data set. None of them exercises the situations where Mono's binding behaviour differs from .NET's, and those are where the reported breakages come from.

Several of these failures share one cause. Mono keeps a BindingSource's position while the list under it is replaced, and it reads the row at that position before the new list is reset. If the old position is past the end of the new list, it throws and leaves the old bindings in place. This explains three cases: moving to a client with fewer contacts, reloading the sheet after a client disappears, and reloading the contact sheet. I will reset positions to 0 before rebinding in ucFICHE_CLIENT, ucFICHE_CONTACT and ucLISTE_CLIENT. On the client sheet I will also reset the contact position whenever the current client changes. A narrower fix inside each handler would miss the other entry points.

The empty-field case is different. As I read it, Mono writes a text box back into the row whenever it loses focus, even if nothing was typed, so a blank postal code becomes "" where the SQL expects an integer. I would rather not validate at save time. Instead I will have the Parse of the binding turn "" into DBNull for the postal code, phone, mobile and fax boxes. That matches what an untouched field gives on .NET. The test should type 44000 and read back 44000L. It should then create a second client, pass through an empty postal code box, save, and read back DBNull.

For the contact grid, Mono builds columns from the list's own properties when the relation is empty, and it keeps them. The new test deletes all clients, inserts a contact for client 1, saves a first client "Bernard", and expects column 5 to be headed "nom contact" and to show "Durand". The fix is probably to stop auto-generating columns and build them once from the CONTACT table.

New rows need two more adjustments in nouvelle_ligne. Mono's bindings do not pick up the parent key set after AddNew, so the controls must read the new row again. Otherwise a new contact added after the genre reload would not carry the sheet's client. The renamed genre test should save contact "Blanc" and find code_client 2. A DataView also raises ItemAdded a second time when the row is stored, and Mono's grid adds a blank row each time. Rebuilding the grid from the list on that second event avoids the blank rows. The type test then adds "Export" and "Import", compares the binding source count with the grid row count, and expects 4 types.

The remaining tests should each pin one case. Client_suivant_avec_moins_de_contacts puts the current cell on the second contact of client 1 and moves next; it expects "Martin" and "Leroy". Fiche_rechargee_apres_suppression_ailleurs opens client 2, deletes it in the database, reopens client 1 and saves "Marseille". Fiche_contact_rechargee_sur_les_contacts_du_client adds a contact type through Button5. It checks that the unsaved new contact vanishes on reload and that "Durand" shows. The existing fixtures, Martin as the second client and Dupont as the first, still need a check against the setup.